The textbook screens cannot show how many copies of each textbook-year record are in stock. The per-school panel of a textbook group has a stock column that needs one number per record: entries less exits and less loans not yet returned. Several things in the movement history are also wrong. Student names on loans come out missing or wrong. Register movements are looked up by the wrong id. The "same textbook" search does not fit the current textbook model and leaves out the record being asked about. The stock figure should be correct, and student lookups for a textbook should include its own students.

Today GetManuaisStock builds the movement history of one manual as buckets keyed by date. Student loans go in twice, once on the loan date and once on the return date. Register entries and exits are added after them. Three parts of that path look wrong. First, it gathers the distinct FK_Aluno values and passes them to GetAlunosComEstesManuais. That function takes textbook-year ids, queries ManualEscolarAluno by Fk_ManualEscolarAnoLetivo and returns students, so student ids go in where manual ids are expected and the names come back wrong or empty. Second, it collects f.PK from dmovmanuais and hands that to DevListaMovimentosEntradasSaidasMan. That list is probably meant to hold FK_ManualEscolarAnoLetivo values, so the register rows for the manual are probably not found. I still need to check that function's signature before relying on this. Third, nothing turns the history into a single stock number, and the panel needs one.

For the names, I'll call GetDicNomeAlunosPorCandidaturas with the student ids, since that lookup is keyed by student. For the register, I'll select FK_ManualEscolarAnoLetivo, keeping the Distinct so each manual-year id is sent once. Once ids are selected this way, the comment above the select, which talks about stopping the same register row from being loaded twice, no longer fits and needs updating. I'll also rename the method to DevMovimentos, because it returns movements, not stock. It is public, so every caller has to move to the new name, and the date-sentinel comment in ListarRegEntradasSaidasMan that mentions it needs updating too.

For the stock figure, I'll add a function that loads every manual through GetManuaisEscolares with an empty id list and stores, per ID_ManualEscolarAnoLetivo, the sum of QtEntrada minus QtSaida over all of that manual's buckets. I'm assuming an empty list means "no filter"; that needs a check. I'm deriving stock from DevMovimentos rather than writing a separate SQL aggregate. A separate query would be faster, but it could drift from the history the users can read. The loan-then-return pairing already gives the right result: an open loan counts only as an exit, and a returned one cancels out. The sum is wrapped in CInt. A manual with no movements still gets an entry of 0, because the loop writes every manual's id.

ProcuraManuaisIguais also needs work. It still filters on Area.Pk, TipoFormando, AnoRef.Pk, Disciplina.Pk and Activo. The Manual model now has Ativo, IDEscola, ISBN and Fk_AnoEscolarRef, and Disciplina is compared directly rather than through Pk, which is what the new GrupoManuaisControl reads. A "same textbook" should mean the same ISBN, reference year, subject and Profissional flag, at the same school, and active. The search also excludes the manual itself today. The caller that turns these matches into ids for GetAlunosComEstesManuais therefore misses the students of the very manual it asked about, so I'm including it.

One edge case: GetQtStockManuais runs DevMovimentos once per manual, which means several queries per manual. That is acceptable for a screen with a moderate number of records, but it is worth watching. Missing dates still fall back to 1 January 1900, so undated movements are counted under that key and not dropped.

Tests should cover several things. A manual with a register entry of 10 and an exit of 2, one returned loan and one open loan, should report a stock of 7. Student names on its movements should be the names of the lending students. ProcuraManuaisIguais should return the manual itself and leave out records from another school, with another ISBN, or inactive. A manual with no movements should map to 0.